The two four-hit counters have crossed names: the one called "serialHitter" drives the Boundary Blaster achievement, and the one called "BoundaryBlaster" drives Serial Hitter. Each counter should be named for the achievement it actually unlocks, without changing when either achievement unlocks.

In `checkForAchievement`, `fourHitCount_serialHitter >= 3` unlocks BOUNDARY_BLASTER and `fourHitCount_BoundaryBlaster >= 6` unlocks SERIAL_HITTER. Each counter is then reset. The behaviour is fine, but anyone reading the names will wire things up backwards. I could swap the thresholds so the names become correct. That would quietly change which achievement unlocks after three fours, so I keep the thresholds and rename instead. The new names, `fourHitCount_BOUNDARY_BLASTER` and `fourHitCount_SERIAL_HITTER`, follow the style of `sixHitCount_POWER_HITTER`.

Every use has to move together: the field declarations and both reset blocks in InGamecontroller, the increments in Umpire, the reset here in BowlerScript when the player bats, and the achievement test. While I'm in this file, I'm also lowercasing the `SetBowlerType` parameter, which doesn't change behaviour. The test should pin the unlocks: three fours give BOUNDARY_BLASTER, and six give SERIAL_HITTER.